The installer client still reaches the local installer service over a named pipe. The service is meant to be reached over local TCP on port 1483 instead, alongside the settings client moving to port 1482. Until the client follows, every call fails and is retried with no limit, so callers hang. The client should reach the service at its TCP address, with the same message limits and callbacks as before.

Today Reset builds a NetNamedPipeBinding and raises MaxBufferSize, MaxReceivedMessageSize and ReaderQuotas.MaxStringContentLength to int.MaxValue. It then creates a DuplexChannelFactory with this as the callback, so ReportChange still receives reports, and points it at net.pipe://localhost/GalbeMex.Toolbox.Installer. Every method calls Reset and retries with no limit when an exception occurs. That makes a transport mismatch especially costly: the caller never sees an error and simply blocks. I swap in a NetTcpBinding with SecurityMode.None and keep the quota settings, which NetTcpBinding also exposes. The duplex factory stays because TCP supports callbacks. The path segment stays the same and the address becomes net.tcp://localhost:1483/. Port 1483 keeps the installer separate from the settings endpoint on 1482. I also fix the header and inline comments that still say "pipe".

The service host's binding still needs a check. Its port, path and security mode must match exactly, or the handshake fails and the retry loop hangs instead of reporting the problem. A test should start a host on that address and make one round-trip call. It should also confirm that a ReportChange callback arrives and that a message larger than 65536 bytes gets through.